The bone-cycling block in the per-frame movement code is harder to read than it needs to be. It copies the bone shortcut into a throwaway local and wraps the cast in redundant parentheses. It should read plainly, and cycling bones should behave exactly as before.

Each frame, the code copies `BoneKey` into a local `KeyboardShortcut` and calls `IsDown()` on that copy. When the key is down, it advances `f.Bone` to the next `AttachPoint`, wrapping by the count from `System.Enum.GetValues`. It then resets `f` to `Fit.Default` and assigns the new bone. The local is read only once, right away, so it adds a line without adding meaning. The extra parentheses around `(int)(f.Bone)` are just noise.

I will call `BoneKey.IsDown()` directly and simplify the cast to `(int)f.Bone + 1`. Cast binds tighter than addition, so the expression keeps its meaning. `BoneKey` is still read once per frame, so this is probably a pure readability change. I still need to confirm that `IsDown()` does not rely on the copy in some way, for example by mutating state on a struct. The wrap-around, the reset to `Fit.Default`, and the unscaled-time speed factor `k` all stay as they are. Nothing else needs to change. A test should confirm that pressing the key steps through every `AttachPoint`, wraps from the last value to the first, and resets the fit each time.